Our select builders mark the columns that must always come back with a mix of flags: primary-key, key-field and non-selectable markers, used differently from one service to the next. For the affected-subject (dotčený subjekt) records, the key and deputy columns should be marked the same way as key columns elsewhere, so they are always loaded and the service matches the rest of the workflow server.

The dotčený subjekt select currently passes nonSelectable: true for ixp, ixs_esu, typ_vazby, lic_zast and por_zast. Every other column, such as s_init_esu, poznamka, aktivita, por_cislo, ixs_dva and mvi, is added without a flag. Other services express the same intent in their own ways: isPk on the user-note service, isKeyField on the zne and el. soubory services, and isPk on spis_pl. Those are being unified under one required argument on Add and AddMemberDynamicAlias. This file has to follow, or it will probably stop compiling or keep a meaning nobody else uses. The five columns are what identify a row: the document, the subject and the link type, plus the deputy licence and order. Callers will likely need them for updates and links even when they ask for only a few columns. So marking them required, so they are always fetched, fits better than dropping the flag or leaving them as columns that cannot be selected.

I keep the set exactly as it is: the same five columns, nothing promoted or demoted. The wflspid alias and the columns after mvi need no change. I still need to check how the builder treats a required column during column projection, and whether anything relied on these columns being hidden from selection. A test should request a narrow column list and confirm all five still come back, and confirm a full select returns the same columns as before.